There is no test showing how an enemy's timed primary attack behaves in battle. We want coverage that an enemy with an attack timer does nothing until its counter runs out and signals one turn before. When it fires, its area attack should hit every pet in reach, with the level's damage modifier and elemental strengths and weaknesses applied. After that the count should start again. This guards the core turn rhythm of combat, where a quiet break would be easy to miss.

The battle test class already spawns pets and enemies and steps the engine. Nothing yet pins the imp's turn cycle or the damage its area attack deals across several pets. The cycle is that primaryAttackTotal sets the timer, NextTurn advances primaryAttackCounter, Signal fires the turn before, and ExecutePrimaryAttack returns false until the counter is due. I want one test that walks an "imp-fire" through this cycle and then sums every OnPetHit damage. I use the event rather than reading health so that elemental multipliers and the level modifier show up directly in the total.

To make the numbers predictable I set the level's private m_powerRatingDifficultyModifier to 1 through reflection, as if the team fits the level. The damage modifier of 0.2 comes from the battle state of level 1-1, which the test assumes. I place a nature pet and a water pet below the imp, spread horizontally so both are probably inside its area. The expected total is 25 × 0.2 on each pet: multiplied by 1.5 on nature, since fire is strong against it, and by 0.75 on water, since fire is weak against it. The projectile or effect takes time to land, so I step until the first hit arrives, capped at 300 frames. Then I run 60 more frames so the second pet's hit is counted too.

The handler must be removed in a finally block so a failed assert does not leak into other tests. The test should also pin that primaryAttackCounter reads 2 before firing and 0 after. That fixes the reset behaviour, not only the damage.